The snow giant enemy script is hard to read and maintain. Many of its locals have meaningless names such as num, num2, num4, num5, vector, vector2, f and array. Position updates go through throwaway temporaries, and the animation speed setup reuses one scratch variable across five clips. Other enemy scripts in the project are being cleaned up in the same way. I want this script to read clearly, with descriptive names and direct updates, so that later gameplay fixes are easier to make and review. Its behaviour in game must not change at all.

SnowGiantUpdate works, but it reads badly. In Start, a single float num is reassigned five times to set the speeds of the walk, pre_jump, attack, post_attack and die clips. IsGrounded builds a vector2 origin and a num ray length, then computes num2 as the new y before assigning it. Many methods use the same pattern to change one axis of the position: compute a float from transform.position, copy the position, set the axis to that float, and write it back. The walk branch even has a second copy named position2. Nothing here is a functional bug. The problem is that the names hide intent and the indirection makes each update look more complicated than it is.

My plan is to rename, not restructure. The five speed assignments become one line per clip, so the scratch variable goes away. In IsGrounded the names become origin and rayLength, and the ground snap becomes a compound addition of rayLength minus raycastHit.distance on position.y. Walking, jumping and falling during Die all become plus-equals or minus-equals on the copied position. Other names become distance, spawnOffset, offset, position, and colliders with loop index i. I considered pulling the repeated "copy position, change one axis, write back" steps into a helper. I decided against it because the other scripts being cleaned up alongside this one, such as Boss1Update, ShielderUpdate and Cannon2Update, keep the inline form. I want the same style across files, and a new helper would widen what needs review.

Equivalence is the main thing to check. Each compound update reads position.y or position.z from a copy of transform.position taken just before, so the result is exactly the old temp-based value. In IsGrounded the adjustment transform.position.y + (num - distance) becomes position.y += rayLength - distance, which is the same arithmetic because position was copied from the transform. For floats, grouping can matter in principle, but here the old code already computed the difference first and then added it, so the order is unchanged. Folding the speed assignments inline reads each clip's length once and divides by the same field. Nothing is cached or shared between clips, so there is no ordering hazard.

Some details must stay exactly as they are. The spawn offset keeps z at -0.4, flipped to 0.4 when the y rotation is under 5 degrees, and it is reused by all four bomb instantiations. Die still spawns iceExplode at the original position, then at +0.2 on z, then at 0.2 below the original, because the -0.4 is applied to the already shifted value. The debug strings, including the misspelled "DISTACE AFTER ROTATION", stay as they are so log output doesn't change. CheckIncomingWeapon keeps the same overlap sphere centre and radius.

Scoping needs care. In the else branch of walking, reusing the name position is fine because the two branches are sibling blocks. In the Die fall block, position can be reused only if no enclosing scope in the update method already declares a local with that name. The compiler will catch any clash, but I still need to check the surrounding code. The loop variable i must also not collide with anything.

No automated tests cover this MonoBehaviour, so verification is a compile plus a play-through. The giant should walk between minZ and maxZ, pre-jump and attack within attackDistance, snap to the ground on landing, spawn four bombs at the same offset, and fall and explode on death. Ideally a test would check that IsGrounded with adjust true leaves the giant exactly rayLength above the hit point minus the 0.5 origin lift, just as before.